The end-of-day print class has a private method called PrintTrunOver, which is a typo for "TurnOver". Related print classes also misspell their field as _printParms. I want these names spelled correctly so the printing code reads consistently and is easier to search, with no change to printed output.

The end-of-day print routine calls PrintTrunOver(_pParams) when _printServicePrdSum is set. The method itself bumps YPos by 16 and switches to the invoice number font. The name is only a transposed-letter typo. Since the method is private, renaming it to PrintTurnOver touches just its declaration and that one call site in the same class. Behaviour is unchanged. It still runs only when _printServicePrdSum is true, and it runs before the shared invoice and stock prints.

I'm doing this as part of a wider spelling cleanup. The turnover summary, bill and invoice return printers also rename _printParms to _printParams. Each of those is a private field used only within its own class. There's no real test to add beyond confirming the build compiles. I should also search the project for any other leftover "Trun" or "Parms" spellings.